When the profile screen has never been opened, returning from an accepted draft crashes. The code reads the SBP flags from the profile's view model, and that view model is null at that point. SBP-related screens should work whether or not the user has visited the profile. They should keep the flags correct when the profile is open and avoid crashing when it isn't.

This view model loads person info, picks the default debit account, and then, when isAfterAcceptedDraft is set, resets the person-info cache. It then feeds SbpEnabling.Update from InfoViewModel.Current's IsSbpEnableIn and IsSbpEnableOut. The existing comment already admits this throws when Current is null. Current is probably only set once the profile has been opened, so any path that reaches this code without visiting the profile dereferences null. I'll make the draft branch require both isAfterAcceptedDraft and a non-null Current. Otherwise it falls through to whatever the else path does, presumably using person info. That seems a better fallback than building a default Current object, because person info is already fetched here. The comment should also say the flags come from Current only when the profile has been opened.

The sibling view model has the same problem: after a draft it writes personInfo.EnableSbpIn and EnableSbpOut into Current without checking it, so that write needs a null guard too. Tests should cover the SBP flows both with and without opening the profile first. They should check that the settings, the default accounts and the accepted-draft return work, and that the flags shown match the server state.